The KML exporter is hard to read and maintain because its calls into the shape-options helper and the radar manager go through opaque members such as `method_11` and `gclass313_0`. Nothing in the names says what they do, so anyone working on description output or radar brush colouring has to trace each call before touching it. The same renaming is wanted across the radar-manager call sites in other forms and loaders. The goal is for the exporter's intent to be readable at the call site. Exported KML must not change at all, including placemark descriptions and radar layer colours.

The exporter writes placemarks in several places. It writes them for plain shapes and for animated frames, and it also builds `ExportItem` objects for time-series export. Each of these paths produces its description the same way. When `options.bool_9` is set, it asks `options.method_0()` for a helper and calls `method_11(shape, this.kmlSettings)`. The resulting string goes into a CDATA `description` element or into `item.Description`. For radar layers, the exporter builds a `BrushCache` from the radar manager's `gclass313_0`, passing either the exporter's transparency or `byte.MaxValue`, and then hands it to the station's `SelectShapes`. The logic is fine. The trouble is that neither `method_11` nor `gclass313_0` tells a reader what it produces.

I'm giving the helper method a name that says what it returns: `BuildDescriptionHtml`, because its output is placed in a description CDATA block. I'm also renaming the radar manager's style member to `RainfallStyle`, because that member is what the brush cache is built from. The radar manager class is being cleaned up in the same pass. Callers elsewhere switch from `string_129`, `string_133`, `bool_11`, `formCreateTS_1_0`, `method_4`, `method_194` and similar to descriptive names. This file only has to follow the two renames that reach it. Pure renames keep signatures, arguments and call order identical. I prefer that to rewriting the duplicated description blocks into one shared routine, because folding them together would widen the change and make behavioural differences harder to rule out.

The edge cases are the conditions around each call, and they must stay exactly as they are. The null check on `options` and the `bool_9` test stay. The animated-frame condition stays too: it writes the description only when `KmlExportEnabled` is false, or when it is true and `frameIndex == 0`. In the grid branch, the brush is built only when the radar type is `Grid`, the grid type is `PercentSingleHour` and `IsGridFormat` holds. None of these conditions are touched, so output should be byte-for-byte the same.

Every reference has to move together, or the build breaks. That means the four description sites in this class, the time-series item site, and both `BrushCache.Build` sites. It also means the declarations on the helper and radar-manager types. Other files that call the renamed members on `gclass309_0` need updating as well, such as the import, connection, time-series and HRAP forms. The compiler will catch any call site that is missed. Reflection or serialization by member name would not be caught. `RemoteListener` uses a `BinaryFormatter`, so I still need to check whether any renamed field is serialized by name.

For testing, I'd export a small project with a few shapes, with descriptions enabled, plus a radar grid layer. I'd run it once before the renames and once after, then compare the KML files. They should be identical. The descriptions should match character for character, the style colours for the radar layer should match, and an animated export should still carry a description only on the first frame when KML export is enabled.